Several entity-wrapper view models mix their routine property wrappers with hand-written behaviour in one class body. In MappedWorkOrderViewModel, that behaviour includes the OnSelected callback, the Interval display text, select-all handling and default selection. Because both kinds of code sit together, the wrapper properties cannot be kept uniform or refreshed without the risk of losing or disturbing the custom logic. I want the custom behaviour kept apart from the wrapper properties. Callers, bindings and runtime behaviour must stay exactly the same.

Right now MappedWorkOrderViewModel holds everything in one non-partial class. Alongside the entity-backed properties it has several custom members. OnSelected is a public Action field, and RaiseOnSelected invokes it only when it is non-null. Interval is rebuilt on every read as IntervalValue, a space and IntervalType, so with no entity it reads "0 ". UpdateComponentSelection writes Entity.IsSelected only when _isEnabled is true and there is an entity, then raises PropertyChanged for IsSelected. SetDefaultSelected ignores IsEnabled and forces IsSelected to true. Neither of these two marks the row dirty or raises OnSelected. The selection-change handler that stays in this file still calls RaiseOnSelected.

I plan to make the class partial and move these members into a separate part of the same class. I am not using a subclass, because every place that creates or binds the view model would have to switch types. Extension methods would not work either: they cannot hold the OnSelected field, and they cannot read the private _isEnabled that UpdateComponentSelection depends on. A partial part shares the class's private state, so the members keep their names and behaviour. The remaining RaiseOnSelected call still resolves. I am doing the same to UpcomingPortActivityDetailsViewModel, TriggerStandingWorkOrderViewModel and RescheduleLinkedWorkOrderViewModel, because their custom callbacks, fields, initialisation and validation are tangled with wrapper code in the same way.

I need to check several things. No member may end up declared in both parts. The other part needs the usings it relies on, such as System for Convert and Action. The doc comments should move along with the members.

Tests should pin down the following. Interval gives "500 Hours" and "0 " with no entity. UpdateComponentSelection does nothing on a disabled row. SetDefaultSelected still selects a disabled row. Neither of those two marks the row dirty or fires OnSelected. OnSelected fires only when the IsSelected setter actually changes the value.